Sections have no way to give the image dictionary that should go with the data OrderEditor writes. Anything that re-embeds a section as an image has to put together subtype, width, height, bits per component and filter by hand, and it is easy to get these wrong. Fax-coded sections are the worst case, because they must always come out one bit deep.

I will add a method on the section that returns a fresh PcitureLayout with the image subtype (DomainList.cancelMap set to DomainList.rootSyncObject). Width comes from CopyIcon and height from InsertActivator, each wrapped as a ContextHelper double. Bits per component goes under nodeEnabled, and the filter entry (parentKeywords) is set to nextWrapper, which should match what OrderEditor writes. I am leaving the colour space out on purpose. The comment says the caller sets it, and I do not want to guess it from the section here.

Bits per component starts at 1. It takes namesAvailable[0] only when the compression kind passed in is none of the three DatabaseSite values I treat as fax-coded (firstNames, sessionToken, outputAvailable), and namesAvailable is non-null and non-empty. A null or empty array therefore falls back to 1 and does not throw. Fax kinds stay at 1 whatever namesAvailable holds. The three other parameters are not used yet. Tests should check four things: a fax-coded section yields 1, a non-fax section with namesAvailable[0] of 8 yields 8, an empty array yields 1, and width, height, subtype and filter are always set.